When a SysInfo update sets only the card totals, the serialized JSON still carries a "dateTime" of "0001-01-01T00:00:00", because an unset date gets written out anyway. An update that never set a date should send no "dateTime" at all, so the device is not handed a meaningless date.

SysInfo.DateTime is a non-nullable DateTime marked with NullValueHandling.Ignore. That setting does nothing here, since the value can never be null. An unset property holds default(DateTime), and it goes through CustomDateTimeConverter, coming out as "0001-01-01T00:00:00". The doc comment even describes this. I could make the property DateTime? so NullValueHandling takes effect, but that changes the public type and every caller that reads or assigns it. I'd rather add DefaultValueHandling.Ignore to the JsonProperty. Json.NET then skips the property when it equals the type default, before the converter runs. The cost is that a caller can no longer send DateTime.MinValue on purpose, which should not be a real value for a device clock anyway.

Deserialization does not change: a missing "dateTime" still leaves the default. The doc comment needs rewording to match. For tests, a SysInfo with only the card totals set should serialize with no "dateTime" key. One with a real date should still emit the converter's format.